The drawer's grey hint text under its title is laid out unreliably, most likely under Mono. Its wrapping width has to be recomputed whenever the text changes or the user drags the drawer wider or narrower, and the result can come out wrong. The hint should keep a steady height and wrap to whatever width the drawer currently has, on every runtime, without extra bookkeeping.

Right now `_hint` is an AutoSize label docked to the top. Because AutoSize alone would grow it as one long line, the code caps its width with `MaximumSize`. This happens in the method that sets title and hint text, and again in the resize path after `SetBounds`, using the width minus `GripWidth` minus 2. That two-place sync is fragile. Any other width change misses it. AutoSize measurement with a maximum width also probably behaves differently under Mono, which is already known to measure labels in surprising ways.

I'll drop AutoSize and give the label a fixed `Height` of 48 instead. A non-AutoSize label wraps its text inside its bounds. Since it is docked to the top, its width follows the panel's client area on its own, so both `MaximumSize` assignments can go. The trade-off is that a very long hint gets clipped at 48 pixels, and an empty hint still reserves that space. The padding stays as it is. A test should set a multi-line hint, resize the drawer between `MinimumWidth` and the full area, and check two things: the hint's height stays at 48, and the hint's width keeps tracking the drawer.